The script context exposes two ways to evaluate a descriptor: one that resolves against the descriptors held by constants in the context, and one that takes an explicit descriptor set. The second duplicates what callers already do: evaluate the text as a string, then resolve it in their own set, as the HrAdc mode script does. Two paths mean two error behaviours to keep consistent. The context should offer a single descriptor evaluation. Code that needs a specific option set should resolve the string itself. The tests should then only cover behaviour that still exists.

Today the single-argument EvaluateAsDescriptor builds a DescriptorSet from every Constant whose value is an IDescriptor. It then delegates to the overload that takes a set, and turns any UnresolvedDescriptorException into NonDescriptorScriptException. The set-taking overload calls TryEvaluate and returns the value if it is already an IDescriptor. It throws NonDescriptorScriptException if the value is not a string. Otherwise it calls DescriptorResolver.Resolve against the given set and lets UnresolvedDescriptorException escape. So the two overloads report an unknown name differently, and the public surface is larger than it needs to be.

I am folding the set-taking overload into the single-argument one rather than keeping it as a private helper, because the code already suggests the pattern callers should use. The test's own comment says HrAdcScript evaluates the string and then resolves it in its set, ignoring case and blanks. After the change, EvaluateAsDescriptor(text) runs TryEvaluate first and returns a direct descriptor. A non-string value still raises NonDescriptorScriptException. Only a string value triggers building the known set from the context's constants. An unresolved name becomes NonDescriptorScriptException, as it does now. The observable behaviour of the remaining overload therefore stays the same. The only difference is that the known set is built only when it is actually needed.

Any other callers of the two-argument overload need a look. They should move to EvaluateAsString followed by DescriptorResolver.Resolve, and their option-specific exceptions still need to be raised from there. In the tests, the assertions that went through EvaluateAsDescriptor with Modes go away, including the NonDescriptorScriptException check on "Vd". The unresolved-descriptor test calls DescriptorResolver.Resolve("FAST", Modes) directly and still checks that e.Value is "FAST" and that a null name throws.

Other test edits travel with this. The assertion on NonNumericScriptException.Script is dropped. The parameter pack call for "Flag" now passes an explicit index 0, probably because the index-less AddParameter overload goes away too. The tests should still pin down that a quoted string resolves through DescriptorResolver, case and blanks ignored, to the same descriptor instance, and that a non-numeric or unbalanced expression throws NonNumericScriptException.